There is no test showing that an image filter chosen and tuned in the image filter dialog survives once the user confirms it and saves. A user can crop a shape into an image, open the filter dialog, pick Pixelate, change its pixel count, press OK and save. We need confidence that the saved shape keeps that filter with the chosen value and that the rendered frame actually changes. Without this, a regression could silently drop the user's filter choice or its parameters after the dialog closes.

The animator tests already drive the editor through helpers such as Edit, Draw, Select, Click and Answer, which answers a modal dialog. They read saved shapes back through track.LoadTrackItem and Shapes. Nothing yet covers the full image filter path: pick a filter in cbImageParams, edit its value in the property grid pgImageParams, confirm with btApply, then save. That is where a dialog could easily hand back the default parameters and not the edited ones, so I want a test that pins down the whole round trip.

To get an image shape I draw a round rectangle and crop it with cropToImageItem. The default fill is black, which would not show against a black frame, so I set the brush to red first. After the crop the image is probably at index 2. I capture a plain frame at one second through GetImageAtSampleTime before filtering. In the dialog I select "Pixelate", find the one SpinEdit inside the grid's first child control and set it to 12. Picking it out by type, not by position, keeps the test from depending on how the grid lays out its rows.

The test asserts two things. First, the saved MediaImageShape's ImageFilterParams is a PixelateParams whose NumPixels is 12, which proves the edited value was kept and not just the filter type. Second, at least one pixel of the filtered frame differs from the plain frame, which proves the filter is applied when the frame is rendered and not only stored.